The mesh controller compares scene object names against hardcoded prefixes, "rebarcontour" and "rebarwallpro". These should come from the project's shared string table, so that the naming convention is defined in one place and cannot drift from the code that creates those objects.

Today FemMeshController finds rebar contour objects by checking whether the first 12 characters of lop.name equal the literal "rebarcontour", and only does this when the name length is between 12 and 39. It finds wall objects by checking whether contour.name.Substring(0, 12) equals "rebarwallpro", with no length check. Both literals are written inline. The code that names these objects probably builds them from the same text somewhere else, so the two can silently fall out of step.

I'll replace each literal with an accessor on Localization.StringTable: qc() for the contour prefix and qa() for the wall prefix. The accessor names are unclear, but they are what the table provides. Because the comparison still takes Substring(0, 12), each accessor must return exactly the same 12-character prefix, or no object will match. A test should check that both accessors return the same strings as the old literals and that contour and wall objects are still detected. I should also look for other places that still compare against these names inline.